The affair attachment endpoints return broken JSON when an uploaded file's name contains a double quote, a backslash or similar characters. The client then fails to parse the response, and the attachment list or the upload result never shows up. The same happens across the attachment listing, the draft attachment lookup and both upload responses. Separately, the draft attachment lookup fails when the signed-in user's name contains an apostrophe. File names should come back to the client exactly as stored, and the lookup should work for any user name.

Every method here builds its JSON by hand with string concatenation. The attachment listing loops over the slots File0 to File9 and, for each non-empty name, appends a fileNName and fileNSize pair. getAttach does the same for the current user's draft row, meaning the first row where Subject is null for that Addresser, ordered by Id. The upload paths build a single object or a comma-joined series of objects with id, fid, fileName and fileSize. In all of them the raw value of the FileNName or File0Name column goes straight between two literal quote characters, with nothing done to it.

That is the cause. File names come from users' machines and can hold double quotes, backslashes, and in principle control characters. A quote ends the JSON string early. A backslash starts an escape the parser may reject. Either way the whole response becomes unparseable and the UI loses every attachment in it, not just the odd one. In getAttach the user's identity name is also dropped between single quotes in the WHERE text passed to Lib.GetFields. An apostrophe in the name breaks that query, so the draft row is never found.

The smallest consistent fix is to pass each file name through Lib.FmtJson before concatenating it. That helper is probably the project's existing JSON string escaper, and I still need to check that it covers backslash and double quote at the least, and ideally control characters. For the query I wrap the identity name in Escape. That is probably a helper already defined in this class for other WHERE clauses, and I need to confirm it doubles single quotes. Since no other file changes, both helpers must already exist. Moving to a JSON serializer or to parameterized queries would be cleaner, but every method here hand-builds its strings, and rewriting them all would widen the change well beyond the bug. Escaping at each point of insertion keeps the output format the same byte for byte for ordinary names.

Some details matter. In the upload paths the column value was appended as an object, which relied on implicit ToString. FmtJson takes a string, so I call ToString explicitly. A DBNull would then become an empty string, the same output as before. The fileSize values come from Lib.MaxUnit on an integer, and id comes from the database, so they need no escaping. In the multi-file upload, fid is written without quotes as a number and I leave it that way. Names with no special characters must come out unchanged.

Everywhere a file name reaches JSON in this class it needs the same treatment: the attachment listing, getAttach, the single-file upload response and both branches of the multi-file upload, the first object and the appended ones. Missing any one of them would leave a path where the same file name still breaks the client. I should also scan the rest of the class for other fields concatenated into JSON, such as subjects, which may need the same fix.

A test should upload or seed a file named with a double quote and a backslash. It should check that each of these responses parses as JSON and that fileName or fileNName round-trips to the original string. An ordinary name should give output identical to today's. A user name containing an apostrophe should still get its draft row back from getAttach.